On the tree removal view, when a filter list comes back empty the page keeps the grid rows and the Export to Excel button from the earlier selection. This happens, for example, when another user deletes the only removals for a year, so that year now has no event codes. The user then sees, and could export, rows that do not match the filters now chosen. Once any filter has nothing to offer, the page should show no rows and no export button.

Today the bind methods on the tree removal page (BindEventCode, BindWorkArea, BindCompany, BindTreeRemoval) parse the dropdown selections inside a try with an empty catch. When a list above has no value, int.Parse throws and nothing happens. The lower dropdowns keep their old items, and the grid keeps its old rows and its cached table in ViewState["dataTable"]. The export button stays visible, so an export would probably write out that stale table too. I want each failed bind to clear its own dropdown. BindTreeRemoval should unbind gdvBidProcess, null the cached table and hide btnExportExcel. I could instead keep the old rows and show a warning, but a grid that looks like a real result for the current filters is the actual problem, so emptying everything is the clearer outcome. The comments that say the list is "left unchanged" need updating to match.

The regression test needs data where an earlier year loses its event codes after the page has loaded. I create a work area this year and one two years back, plus two companies and a removal for each. I select TRE-EC and check that "TRE Ash Co yard" appears. Then I delete the old year's removals directly, switch the year to two years back and pick a company. The test should check that the earlier row is gone and that "Export to Excel" does not appear. I still need to check how the page's Choose helper treats a value that the dropdown may no longer list.